The resource-reading code in StringResources carries noise: a temporary that only copies a value, explicit int casts that the compiler already applies, and a local assembly-name variable used only once. It should be tidied so it reads plainly, with no change in behaviour.

Where no shared key is set yet, the code copies keyLength into a local count and passes (int) count to rdr.ReadBytes. Later it builds the array with rdr.ReadBytes((int) length). Both casts are redundant. ReadBytes takes an int, and whether length ends up as a short or an int from the conditional, it widens implicitly with the same value. The AssemblyName local exists only so that GetPublicKeyToken can be called on it once. I plan to pass keyLength and length straight to ReadBytes and to chain callingAssembly.GetName().GetPublicKeyToken().

This is cleanup only. The empty-token-to-null normalisation stays as it is, and so do the XOR arithmetic and the branch on fixedKeyLength. One detail to confirm is that keyLength's declared type still converts implicitly to int. If it were a wider type, dropping the cast would not compile. Nothing outside this file needs to change. A test should check that the same stream and calling assembly give the same decoded strings as before, including the case where length is zero and the array stays null.